Importing or merging tests from a chosen XML file goes wrong. The test list is filled from the tool's own file (m_sPath) instead of the file the user picked, and the tests that are then deleted are removed from the tool's own file. As a result the wrong tests are touched and the tool's own data gets changed. The tests should be read from the chosen file and removed from that same file.

Right now SelectTestList(string m_FileName) ignores its argument. It calls SelectRoot() with no file name, which reads m_sPath, and its doc comment even admits this. The routine around line 485 copies m_FileName to tmp.xml, fills m_sTestList through SelectTestList, and then calls DelTest for each of the first m_iTestCount names. The old comment says DelTest writes to m_sPath. So the list comes from the tool's file and the deletions hit the tool's file, while the later loop works on a doc loaded from m_FileName. I'll pass m_FileName to SelectRoot, which probably means giving SelectRoot an overload that takes a path. That still needs a look, along with its other callers.

For the deletions I won't change DelTest, since it probably has other callers that rightly target m_sPath. Instead I'll load doc from m_FileName before the loop and remove each element directly from target_node, so the later loop works on the same document. One edge case: Element(name) returns null if a listed test is missing, and Remove would then throw. A test should check that tests are read from the chosen file and removed from it, and that the file at m_sPath is left unchanged.